Employees can only look at their attendance history and today's punch times; the app gives them no way to record a punch itself. They want to clock in and out from the app, both for office timekeeping and for a lecturer's class sessions, so a missed punch no longer needs a separate system.

The helper keeps one static string property per web service, each resolved through Url(). There are entries for reading timekeeping (WS_CHAMCONG_HISTORY, WS_CHAMCONG_TIMEIN, WS_CHAMCONG_TIMEIN4) and for faculty timers (WS_FACULTYTIMER_CLASS1, WS_FACULTYTIMER_HISTORY, WS_FACULTYTIMER_TERM), but none for writing a punch. The timekeeping page is going to post a TimeKeepingModel as JSON, and a new class-session view model is going to clock a lecturer in or out. Both need an address, so I'm adding WS_CHAMCONG_INSERT and WS_FACULTYTIMER_SUBMIT.

I'm following the existing pattern instead of putting a literal path at the call site. That way the base URL and the naming stay in one place. Url() probably builds the path from the property's name, so the names have to match what the server exposes, and that still needs a check. A test should confirm that both properties resolve to the expected endpoint paths.